ScopedStatusManager leaks event subscriptions when it is disposed. It stays attached to the shared status manager's item collection and to current-tool changes, so disposed scopes keep reacting. Its item count also leaves out the scope's own status items and reports too few. Both need fixing.

Today Dispose detaches from the current tool's ActiveStatuses collection, from statusManager.Changed, and from each item's Changed event. It never detaches StatusManagerStatusItems_CollectionChanged from statusManager.StatusItems, and it never detaches CurrentToolService_CurrentToolChanged from currentToolService.CurrentToolChanged. Those handlers are probably attached in the constructor. The long-lived services keep holding references to the scope, so a disposed scope stays in memory and keeps running its handlers. The fix is to remove both handlers next to the existing unsubscribes, inside the same dispose block.

The count method inside the lock returns only statusManager.StatusItems.Count. The scope's own statusItems collection is left out, even though its items are part of what the scope shows. Adding statusItems.Count makes the count match the combined view. The indexer and enumeration should be checked to see whether they order or merge the items the same way. Tests should confirm that after Dispose, changes to the shared collection and to the current tool no longer reach the scope. They should also confirm the count includes locally added items.